While a download runs, the console progress output can repeat the same line over and over. Whenever CMD_count is fractional, such as 42.5, it is printed again on every poll until it reaches a whole number. Progress should be printed once, and only when the count actually changes.

In WaitForCompletion, lastProgress is an int set to (int)window.CMD_count after each print. The check before printing compares it with the double CMD_count. Once the count is fractional, the truncated value never equals it, so every 50 ms poll prints the same line until the count reaches a whole number. The old comment already describes this. I'll make lastProgress a double and store CMD_count without the cast. Then the comparison is between the same values, so the line prints only on a real change. I'll also drop the comment, because it no longer holds.

I'm keeping exact double equality on purpose. CMD_count is set by the worker, and an unchanged value compares equal to itself. The initial -1 still forces the first print. Clamping is untouched: when showProgress and clampProgress are set and the count goes past 100, the final line still reads 100, because I store the raw count and clamp only for display. A test should hold CMD_count at a fractional value across several polls and check that exactly one progress line is printed.